The expanded-mode identity setter stores the plural form of whatever identity it is given. The code that reads the value compares it against singular identities, so those checks fail. The stored value should be the singular form, so readers match it correctly. Setting either the singular or the plural of one identity should still be a no-op the second time.

Right now the ExpandedModeAFIdentity setter normalizes its input with AFHelper.GetPluralIdentity. It then compares the result with mExpandedModeAFIdentity and acts only on a change. The normalization itself is fine, because it makes the singular and the plural of one identity equivalent. But the readers of this value compare it with singular identities, so a plural stored value never matches them. The fix is to normalize with AFHelper.GetSingularIdentity instead, keeping the same compare-and-skip structure. I'm not changing every reader to expect plurals, because the readers all agree on the singular form.

The equality property has to hold: setting Elements and then Element, or the reverse, should fire the change path only once. I also need to update the comment above the setter, since it currently says the plural form is stored. I should probably check that GetSingularIdentity maps an identity that is already singular to itself. A test should set a plural identity and assert that the getter returns the singular form. It should also set the singular after the plural and assert that no second change happens.